In series 7 and 8 of the TE plus TE exercise form, clicking the pictures lb1 to lb10 (Buurvrouw, Brievenbus, Deur, Jo, Henk and the rest) does nothing. The counters lbTel7 and lbTel8 never move on, so a child who finds the right person or place gets no progress and no sound, and these two series cannot be finished. Clicking the right picture should advance the running counter by exactly one step and play the success sound when sound is on. Series 9, started from its menu item, has the same kind of problem.

Each of lb1_Click to lb10_Click holds the whole logic for series 7 and 8. It checks lbTel7 against the values that picture accepts, such as "4" becoming "5" in lb2_Click or "2" becoming "3" in lb3_Click, and only falls back to lbTel8 when lbTel7 matches none of them. When aan is visible it then sets audio.URL to goed3.wav. None of these subs has a Handles clause, though. The summary on lb1_Click even says so: it runs only once it is attached with AddHandler. Nothing seems to attach them, which matches the symptom that clicks on the pictures have no effect. I still want to search the project for any AddHandler on lb1 to lb10 to be certain.

The cause, then, is wiring and not the step logic. I give each sub a Handles clause on its own label, lb1.Click through lb10.Click, and mn9_Click gets Handles mn9.Click in the same way. I could attach the handlers with AddHandler in the form's load or constructor instead. But the rest of the form declares its event wiring with Handles, and an AddHandler block is easy to lose. A missing block would cause exactly this bug. Handles keeps each sub and its control together and lets the compiler check the link. The summary on lb1_Click then has to lose its AddHandler sentence, because it would become false. The part about checking lbTel7 first and then lbTel8 still holds and stays.

Handles only compiles if lb1 to lb10 and mn9 are declared WithEvents. Designer fields usually are, but I should confirm that for these controls. The main edge case is double wiring. If some AddHandler for these labels does turn up, having it together with Handles would run each handler twice per click. One click would then advance lbTel7 two steps, and the child would skip a target. Any such AddHandler must go at the same time.

The step logic itself I leave as it is. lb9_Click only counts step 5 of either label, and per its comment it deliberately does nothing for the other values in the 11 to 19 and 21 to 29 runs. Wiring it up must not change that. I also keep the lbTel7-before-lbTel8 order, so only one counter moves per click.

Other files change along with this one. A new partial file of the same form brings the sum tables for series 1 to 6 and 9, and a test file drives the form through its menus, keypad and timers. Once the handlers are live, those tests can click the pictures directly. Before that, such clicks would silently have done nothing.

A test should start series 7 through mn7, check that lbTel7 reads "1", and then click the pictures in the order the counter expects. By the values in the handlers that order is probably lb1, lb3, lb5, lb2, lb9, lb8, lb10, lb6, lb7. After each click the test checks that lbTel7 has moved exactly one step, which rules out double firing. It should also check that lbTel8 stays "0" while lbTel7 runs, and the same walk should work for series 8 through mn8 on lbTel8. A separate test should show that mn9 now starts series 9.